When a redemption code grants four rewards, the reward popup doesn't show them properly. The fourth reward slot either stays hidden or sits on top of the third one, and its count and icon are never filled in. The same kind of problem may affect the third slot when a code gives three rewards. A player should see every reward they redeemed, each in its own row with the correct icon and quantity.

In Settingtips, the branches for setting.Exchangereward == 3 and == 4 only call SetActive(true) on wp2. They position wp1 through wp3 at y 58, -3 and -68. In the four-reward branch, wp4 is also placed at y -68, the same spot as wp3. The text and sprite are set for Shumu2/tips1Wp2 and Shumu3/tips1Wp3, but Shumu4 and tips1Wp4 are never touched. So unless wp3 and wp4 happen to start out active, they stay hidden. Even when wp4 is visible, it overlaps wp3 and shows whatever placeholder it had before.

I'll fix this inside the existing branches rather than rework the layout into a loop. The other branches are written the same explicit way, and a local fix keeps the change small. The three-reward branch activates wp3. The four-reward branch activates wp3 and wp4, moves wp4 to y -133 (following the roughly 65-unit steps between rows), and fills Shumu4 and tips1Wp4 the same way as the other slots, using setting.Exchangeparameter and settingtips.PropIcon. The button and background positions stay as they are. The button at y -139 may now sit close to the fourth row, and that's worth checking in the scene. A test should redeem a four-reward code and assert that wp4 is active, that Shumu4 shows the expected count, and that wp4's position differs from wp3's.